The OK dialog script, DialogBoxOkController, is never placed in any scene, and no prefab exists for it. A caller who wants a one-button message box has to build the object by hand, as the startup test does now: a CanvasGroup, an animator mapping IsOpen and IsClose to the dialogOk states, a WindowMsg text child and an OkButton child. The dialog should be loadable as "Prefab/DialogBoxOk" and instantiated like the other registered prefabs. That way game code, the tests and an example program all get the same correctly wired object instead of each copying the setup.

Today the only dialog built in the scene setup is the quit dialog under the canvas. It is a Ui object with the "dialog" sprite, a CanvasGroup, an animator mapping IsOpen and IsClose to "Base Layer.dialogOpen" and "Base Layer.dialogClose", a WindowMsg label at (0, 40), and Yes and No buttons. The OK dialog needs the same shape with "dialogOk" state names and one button. Nothing registers such an object, so the test assembles it by hand, which ties the test to details the controller expects.

I don't want a second copy of the quit dialog's construction, so I'm pulling the shared part into a helper. It builds the Ui object, adds the CanvasGroup, maps the animator states as "Base Layer." + strState + "Open"/"Close", and adds the WindowMsg label. The quit dialog then calls it with "dialog" and keeps its own controller and Yes/No buttons, so that scene's objects should stay the same apart from component order. WindowMsg is now added before DialogBoxYesNoController instead of after it. That probably doesn't matter, since children are usually looked up at Start, but the controller is worth a check. In the prefab registration block I build the OK dialog with a null parent, add DialogBoxOkController and an OkButton at (0, -40), and register it under "Prefab/DialogBoxOk" next to Detonator-Base and the enemy cars. Whether Ui accepts a null parent needs a look.

The startup test should switch to instantiating the resource and finding the CanvasGroup, the WindowMsg Text and the controller on the clone. It should still assert alpha starts at 0 after a frame. The old test gave its animator mappings a 0.25 duration that my Anim call doesn't pass, so the open and close timing the test relies on should be confirmed against Anim's default. An example program can load the same prefab, open it, click OkButton and wait for the close.